Printed vouchers come out slightly shifted because the printer's hardware margin is converted to millimetres with the wrong factor. Also, drawing the optional frame leaks a GDI pen on every page printed. Placement should be accurate and print jobs should not accumulate undisposed drawing resources.

In pd_PrintPage, PrintableArea.Left and Top come in hundredths of an inch. They are multiplied by 0.256f to get PrintareaOffsetX and PrintareaOffsetY in millimetres. One hundredth of an inch is 0.254 mm, so the factor is simply wrong. The error grows with the margin size and shifts every block slightly. I correct the factor rather than touch the PageUnit or the offset handling elsewhere, since the rest of the layout already works in millimetres. When config.drawFrame is set, a new Pen is created inline for DrawRectangle and never disposed, so each page leaks one GDI handle.

Wrapping the pen in a using block fixes this. I do the same kind of cleanup in the block-drawing code, which creates and leaks fonts, bitmaps and image attributes, and in the font download's WebClient. A check should confirm that a known hardware margin converts to the expected millimetre offset, and that repeated printing with drawFrame enabled leaves no growing handle count.